The end-to-end example test only drives entity sets through DataQuery filters and whole-table loads. It never checks the example's web page itself, and it never loads through the protected command-text form of LoadAsync, the one a game's own entity set subclass would use. A break in either path would go unnoticed. The test should confirm that Default.aspx reports the data service as answering, and that a command-text load against the running example returns only the matching Players rows.

The test constructor finds the solution root by walking up from AppDomain.CurrentDomain.BaseDirectory until it finds Zentanex.slnx, then starts example/serve. That root is a local variable, so later test code cannot reach the example's files. I need it to read example/site/Players.xsd, so I am making it a readonly field initialised to the base directory, which the constructor then walks up. Assigning a readonly field inside the constructor is allowed.

The command-text overload of LoadAsync on DataEntitySet is protected, so the test cannot call it on players. A small nested subclass of DataEntitySet fits better than reflection, because it goes through the same path a game would take. Its constructor takes a DataContext and a DataTable schema and passes both to the base, and a Load method forwards to LoadAsync(done, commandText, null). I pass null for the third argument and still need to confirm what that parameter means. The schema comes from ReadXmlSchema on Players.xsd, so the set's columns match the served table rather than whatever context.Tables["Players"] built.

After the schema loads, the test fetches Default.aspx with a WebClient and asserts the page contains "data service answers". That way a broken page fails the test in a clear spot. Next, after the earlier steps leave players with ids 1, 2 and 4, the test loads "select * from Players where Id > 1" and expects exactly 2 and 4 through the existing Ids helper. Reusing the loaded flag needs a reset to false first. If I skip the reset, Pump returns at once and the assertion would read an empty set.